The table-cell helpers in the shared misc utilities only build server-side TableCell objects from raw HTML. The new rule editor and rules list build plain HTML tables out of HtmlControls, and they need a cell (td or th) that carries text, an optional width and a CSS class.

Right now the "Celdas de tabla" region only has NewCell, which wraps a WebControls TableCell through Celda and takes HTML. The rule editor pages (cControlReglaCondicion and the cRegla list code) work with HtmlControls such as HtmlSelect and HtmlInputText. Mixing a TableCell into an HtmlTable row does not fit, so I want an HtmlTableCell counterpart. I'm keeping NewCell as it is.

The helper takes the tag name ("td" or "th") as a parameter, which is the HtmlTableCell constructor argument, so one function covers both headers and body cells. The content goes in through InnerText, not InnerHtml, so cell text is encoded. The class attribute is always set. Width is set only when cUtilCadena.IsNotNull(Ancho), so an empty width leaves the attribute off. I'm inserting it above NewCell. A test should check the tag name, the encoded text, the class, and that width is absent when Ancho is empty.